The pool classes expose a method for setting the per-object cleanup callback under the misspelled name `SetCleateFun`. Callers have to type the typo, and it reads as "create", not "clear". Callers should use `SetClearFun` instead, so the name matches what the callback does.

Both `GameObjectBuffer<T>` and the non-generic `GameObjectBuffer` wrapper have a `SetCleateFun` method. The generic one sets `clearFun`, which runs on every object returned to the pool in `RemoveGoOfIndex` and `RemoveAll`. The wrapper forwards to `gameObjectBuffer.clearFun`, and its constructor installs a default that only calls `SetActive(false)`. The method name is simply a misspelling of "clear". It hides the purpose and clashes with the field name `clearFun`. I am renaming both methods to `SetClearFun` rather than adding a second, correctly spelled method beside the old one. Keeping both would leave two entry points that do the same thing.

The rename touches the constructor's own call and the comment that names the method. Other callers elsewhere in the project probably exist and still need a search so they compile against the new name. Behaviour does not change. A test should check that after `SetClearFun` the supplied action, and not the default hide, runs on objects handed back through `RemoveAll`.